In the code-factory transform, the check that decides whether an expression node is "complex" treats complex-valued constants (such as 2+3i) as complex expressions. This probably causes needless temporaries or wrong handling of complex literals. Complex scalar constants should be treated as simple, the same way real scalars already are.

IsComplexExpression returns true unless the node's symbol type is Function, Variable, Scalar or SEQUENCE, or the node is a vector expression. A complex literal has the type ComplexScalar, which is not in that exclusion list, so it is classed as complex even though it is a plain constant. The SEQUENCE entry stands out against the renames elsewhere: in other files, Number becomes Scalar and CNumber becomes ComplexScalar. I will replace SEQUENCE with ComplexScalar. That makes a complex constant sit next to Scalar as a leaf. A sequence node then counts as complex, and I still need to check that callers can handle that.

Other files in this rename also need updating. These include the CIL backend's symbol switch and the for-loop parallelisation walker. A test should check that IsComplexExpression returns false for a ComplexScalar leaf and for a Scalar leaf. It should return true for an operator node, for example an addition of two variables. It should also cover the new behaviour for a sequence node.